Two bugs in the config editor. First, when a line holds more than three quoted strings, parsing it crashes, because only the first three are meant to be taken. Second, every time the settings are serialized, the count of hidden (commented-out) socket rows drifts. Saving or previewing twice then writes a different number of commented rows. Serialization should be repeatable and leave the in-memory model unchanged, and extra quoted values should be ignored.

In Parse, the loop over the regex matches writes each match into currentValue and bumps index. It never checks the array's bounds, so a fourth match indexes past the 3-slot array and throws. I'll stop the loop once index reaches currentValue.Length. That matches the documented behaviour of taking up to three and ignoring the rest, and it keeps the padding logic for fewer matches as it is. Using the array length rather than a literal 3 keeps the guard correct if the slot count ever changes.

In Serialize, the block that preserves unused socket rows updates item.HiddenCount in place: it adds InitialCount − Count when rows were dropped, and subtracts or zeroes it when rows were added. InitialCount and Count don't change between calls, so each call applies the same delta again and the hidden count grows or shrinks every time. That is why the doc comment warns that it "is changed on every call." I'll compute the adjusted value into a local variable that starts from item.HiddenCount and loop over that, so Serialize has no side effect. Whether anything depended on the mutation (for example, reloading after a save) probably needs a look. Tests should check that Parse with four or more quoted strings keeps the first three without throwing, and that serializing twice with Count below, equal to and above InitialCount gives identical output both times.